Two problems on the game screen. The looping lightning sound keeps playing after leaving a game through the pause menu, so it carries on over the main menu. And when a game ends with several players, only the first player who qualifies gets a high score entry; later players who also qualify are never added. Each qualifying player should be recorded, and the lightning should stop.

The teardown that stops m_SC_cloudSad and nulls it before silencing the "FX" and "Game" categories never touches m_SC_lighteningIdle. Muting the categories is not the same as stopping the container, so it still reports IsPlaying after we reach VellavexMainMenuScreen. I'll stop it with Stop(false) and null it next to the cloud sound, following the same pattern. A test can grab m_SC_lighteningIdle on GameScreen02, check it is playing, pause, press Back, and check it is no longer playing on the main menu.

The high score bug is short-circuit evaluation. Both end-of-game paths write s_b_newHighscore = s_b_newHighscore || CheckForHighScores(...). CheckForHighScores probably also inserts the score into the table, so once the flag is true, every later player's call is skipped. Because s_b_newHighscore is static, it may already be true from an earlier game, and then no one gets checked. I could use a non-short-circuit | instead, but putting the call first keeps || and makes it obvious that the call always runs. Both loops need the same fix. A test should end a two-player game where both scores qualify and check that both appear in the tables.